Three problems with protocol and load listings. The distributor protocol query no longer matches the base protocol query: it filters on `tp.Tipo` and `d.Cod_situacao`, aliases the base query does not provide. It should still return only protocols of type 1 that are not in situation 6. The petition destinations list can be built from whatever query was last used instead of the general protocol query. Period filters on protocol and load dates should treat the final date as exclusive, so consecutive periods never share a boundary record.

The bool overload of `GetQueryProtocolo` appends " and tp.Tipo = 1 and d.Cod_situacao <> 6 " to the base `GetQueryProtocolo()` string. That only works if the base query already has a WHERE clause and exposes the aliases `tp` and `d`. The base query probably now returns a flat projection with columns like `CodigoTipoProtocolo` and `CodigoSituacao` and no WHERE, so the appended text is invalid. I could add the join to `Tipo_de_protocolo` back into the base query. I'd rather leave the base alone and express the type filter as a subquery in the overload: `CodigoTipoProtocolo in (select Cod_tipo_protocolo from Tipo_de_protocolo where Tipo = 1)`, starting with its own `where`, plus `CodigoSituacao <> 6`. This assumes the base string really ends without a WHERE, which I still need to confirm along with the column names.

`GetDestinosPeticao` calls `GetListaDocumentos()`, which probably reads the shared static `query`. Another caller may have left that field set to the distributor or lotação variant, so the destinations would depend on call order. Assigning `query = GetQueryProtocolo()` first makes the result predictable. It is still shared static state, so concurrent callers remain a concern I'm not addressing here.

In the lotação query, the protocol-date and load-date ranges use `<= @final`, in the main union, the `Cargas` origin branch and the cancelled-items branch. I'll change all of them to `< @final` so the range is half-open. Callers probably pass the day after the end date as `@final`, and they should be checked. A test should place records exactly at `@inicial` and exactly at `@final` and confirm only the first is counted. Another test should check that the distributor query returns only type-1 protocols outside situation 6.